The station test fixture starts its server against whatever local SQLite database is lying around, often one missing the tables the app normally creates at startup. Tests that touch local settings, logins, printers, packs or serial ports need a fresh database with those tables, so results don't depend on leftover state.

Right now the StationFixture constructor just grabs a free loopback port with a TcpListener and brings up the station. It never touches the local SQLite file. In the real app, MainWindow creates the tables at startup, and the fixture skips that step. The new LocalDbTests share the "station" collection and use DefaultSettingDB, CSLogin, SettingPackDB, SettingPrinterDB and SettingSerialDB. Without that setup they would either hit missing tables or inherit rows from an earlier run, which would break assertions like the station defaults.

At the top of the constructor I delete the default database file in the base directory, named by SQLiteDefault.DEFAULD_DB_NAME. Then I construct CSLog, SystemLogDB, SettingPrinterDB, SettingPackDB and SettingSerialDB with the create flag set to true, the same way MainWindow sets them up. That is simpler than copying a template database or mocking the DB classes. It does mean this list has to be kept in sync with MainWindow by hand.

If the file doesn't exist yet, File.Delete does nothing, so a first run is fine. Tests should pin down that the settings fall back to their defaults on a fresh database and that the pack ordering stays a gap-free sequence.